Item bodies that arrive as HTML fragments from the server need a plain-text form, but HtmlRemoval has no way to get it. Today the only choice is to keep whitelisted tags. The plain text should turn breaks, paragraphs, divisions and list items into line ends and decode entities. A null input should give null.

HtmlRemoval today offers one operation. It keeps the tags in ValidHtmlTags with their listed attributes, turns block tags into line breaks and drops the other tags while keeping their text. That still leaves markup in the result, so it cannot fill a plain-text body. I want a string extension next to it that returns only text. Writing a full parser, or reusing the whitelist path with an empty list, would be more than this needs. Two regex passes are enough. The first changes br (with or without a slash or spaces), closing p, closing div and closing li into Environment.NewLine, ignoring case. The second strips every remaining tag.

WebUtility.HtmlDecode runs after the tags are gone. That way an encoded "&lt;b&gt;" comes through as literal text instead of being stripped. The result is trimmed, so leading and trailing breaks disappear, and null returns null rather than throwing.

Tests should pin down:
- "<br/>", "<BR >" and "</li>" each become a newline.
- Attributes inside tags vanish.
- Entities decode after stripping.
- Null in gives null out.

I should probably check whether any callers can now use this instead of rolling their own stripping.